Several overridden event handlers in this text-input control name their argument `c`. That covers the text-input, pointer-down, pointer-move and pointer-up handlers. The name says nothing about what the value is, and it is easy to confuse with the loop-local `c` used for children elsewhere in the UI code. I want these parameters to have a clear, conventional name, so the handlers read consistently with the rest of the codebase. Behaviour must stay exactly the same: no change to capture, focus, caret or bubbling logic.

In this control, `OnTextInput`, `OnPointerUp`, `OnPointerDown` and `OnPointerMove` each take their event arguments as `c`. Inside them, `c.Text`, `c.IsPointerCaptured`, `c.CapturePointer()`, `c.ReleasePointer()`, `c.PointCoord` and `c.IsHandled` are used. In `OnPointerDown`, `c` is also passed to `BubbleEvent`. The code works, but `c` reads like a character or a child element. In `OnTextInput` that is especially awkward, because the loop pulls a `char nChar` out of `c.Text[i]`. Other handlers in the library, such as the scroll viewer's pointer handling, already call their argument `args`, so I am adopting that name here too.

The rename is purely local. A parameter name is not part of the override signature in C#, so the base calls `base.OnPointerUp(args)` and `base.OnPointerMove(args)` resolve the same way. The class's public shape does not change. I keep every statement otherwise identical:
- `OnPointerMove` keeps its unbraced `if` that sets `IsHandled` when captured.
- `OnPointerDown` still calls `BubbleEvent` rather than the base override.

I also have to make sure no other local named `args` already exists in these methods. None is visible in the code I'm editing, but I still need to check the elided middle of `OnTextInput`.

The slider-like control with the same `c`-named pointer handlers gets the same treatment, along with other short, opaque names in sibling files. No test should change outcome. Existing input tests, plus a build, are enough to confirm that caret placement on pointer down, pointer capture and release, and text insertion behave as before.